The properties form still declares its tab control and its four tab pages (general, sound, language, indicator) with the old RTL control types under GaltaRio.Lib.DI_LibBAL.UI.ToolBarControls. The rest of the solution is moving its right-to-left controls to the consolidated RTL libraries. This form should follow, so that it builds against the same control types as the other forms and no longer depends on the old toolbar-controls namespace.

Right now frmProperties declares Tabs as an RTLTabControl and tbGeneral, tbSound, tbLanguage and tbIndicator as RTLTabPage, both from GaltaRio.Lib.DI_LibBAL.UI.ToolBarControls. Other forms are being moved at the same time. Panels and splitters go to GaltaRio.Lib.DI_LibRTL, and RTLForm and RTLListView go to GaltaRio.UserInterface. So I'm pointing Tabs at GaltaRio.Lib.DI_LibRTL.RTLTabControl and the four pages at GaltaRio.UserInterface.RTLTabPage. The split looks odd, but it matches where each type is being placed. I'm fully qualifying the names rather than relying on Imports, so that with the old and new namespaces both in play, nothing resolves the wrong way.

These are WithEvents fields, so their Handles clauses depend on the new types exposing the same events. I still need to check the Handles clauses and the InitializeComponent constructor calls, which probably use the old types too. They need the same rename, or the assignments won't compile. The new tab control also has to accept the new tab pages as children. A quick test is to open the form and confirm that all four pages appear, switch correctly and still lay out right-to-left.